On components that buffer property values in temporary storage before their native handle exists, reading a property returns whatever the storage slot holds, even when nothing was ever written to it. So a Fourier component's WindowType, NumberTerms, Order, SamplingWindowStep or Synchronize can come back as a blank value instead of the documented default or the native value. The same happens on other SignalLab components. Reads should return a buffered value only when one was actually set. Otherwise they should fall back to the native handle and then to the caller's default. Designers and user code depend on seeing correct defaults.

Each of these protected getters, such as __VCL_Getter_WindowType, __VCL_Getter_NumberTerms, __VCL_Getter_Order, __VCL_Getter_SamplingWindowStep and __VCL_Getter_Synchronize, checks for sources in a fixed order. First comes __VCL_TMP_Storage__, then the native handle from Get_Own_Handle(), and last the _default_value_ passed in, which the comment says matches the DefaultValue attribute. The trouble is that the first check only asks whether the storage object exists. Once storage is allocated for any buffered write, every property on the component reads from its own slot, whether or not that slot was ever assigned. An untouched slot probably yields the type's zero value: WindowType 0, Order 0, Synchronize false. The native value and the default then become unreachable.

The storage slots already offer IsAssigned(), so the fix is to require both that the storage exists and that this particular slot has been assigned before returning its Get(). If either fails, the read drops through to the handle and then to the default, and the existing order stays as it is. I could instead fill every slot with its default when storage is created. That would still hide the native value whenever a handle exists and storage is also live. It would also copy defaults that the getters already receive as a parameter. The per-slot check is smaller and keeps the stated priority: a value set while detached still wins over the native one.

The same unconditional pattern appears in many sibling components, so I will apply the same guard everywhere. That includes ApplyWindow's WindowType, NumberTerms and Alpha, SimpleFilter's NumTaps, WindowType and Alpha, and the Frequency getters on LowPass and GoertzOne. It also covers Round, Mode, Median's v_Mask, both Normalization getters, both Count getters, BufferSize and SnapShotSize. In BasicInverseFourier I also notice the constructor passes root != null to _VCL_InitializeDefaults. It should pass its FormInitSection argument, so I will correct that. I still need to check that every storage field type exposes IsAssigned(), and whether any other getters follow the old pattern.

Tests should cover three cases. The first is a component with live storage where one property is set and another is not: the set one returns its buffered value, and the unset one returns the default. The second is the case where storage and handle are both present: an unset property returns the native value, and a set one still returns the buffered value. The third is the no-storage path, which should behave exactly as before.